Sheet detection in cell formulas misses sheet names that Excel wraps in single quotes, such as names with spaces, punctuation or embedded apostrophes. A formula pointing at 'Sales 2023'!A1 is not counted as a foreign sheet, so the one-sheet check passes when it should not. Quoted add-in (.xla) references should still be ignored. The range-inside-selection check also throws when a referenced area does not overlap the used range or the selection. Both should work without errors on real workbooks.

The sheet regex captures group 2 as `[\u4e00-\u9fa5\w]*` before a "!". For a quoted reference like 'My Sheet'!A1 it captures an empty string, because the closing quote always sits right before the "!". Empty captures are skipped, so quoted foreign sheets are dropped. I'm adding a second choice to group 2 that matches a full quoted name, `'(?:[^']|'')+'`, where a doubled apostrophe stands for a literal one. Quoted names that match `otherFileRegex` are add-in references, and I skip them. Any other quoted name has its outer quotes stripped and `''` turned back into `'` before it goes into `sheetName`. That way 'Data'!A1 and Data!A1 produce the same key, and an active sheet compared by its plain name is not counted twice. Unquoted CJK and word names work as before.

In the intersection routine, `application.Intersect` probably returns null when the ranges do not overlap. Then `intersectRange.AddressLocal` or `tr.AddressLocal` throws. I'm skipping the second Intersect when the first gives null, and I'm requiring both results to be non-null before comparing addresses. A null now just skips the caching branch. On a cache hit I'm also changing the assignment so it leaves `result` as it is instead of forcing it to true. This matches the passing branch, which already leaves `result` unchanged. Whatever code runs after these branches still needs a look so I know how `result` ends up.

Tests should cover a quoted name with a space, a name with an escaped apostrophe, a quoted name equal to the active sheet (count stays at one), a quoted .xla reference (ignored), and mixed CJK unquoted names. They should also cover a referenced range outside the used range or outside the selection (no exception).